Closing the freezer's front or back door programmatically does not reliably leave things consistent. The door should rotate back to shut and its button should read as off, with nothing afterwards reopening the door or leaving it half-turned. Scripted or automated door closing depends on this.

Right now CloseFrontDoor and CloseBackDoor start an iTween.RotateTo to y 0 over one second with easeInOutSine, and only afterwards call ToggleManuallyOff on frontDoorBtn or backDoorBtn. My guess is that switching the button off can set off its own door handling, such as a listener that starts another rotation on the same door. That rotation would then replace or fight the close tween that was just issued. I still need to check what ToggleManuallyOff actually fires before I rely on this.

The smallest fix is to reset the button first and start the close tween last, so the close rotation is always the final command the door gets. I prefer this to guarding inside the button or cancelling tweens, because it keeps the fix local and leaves the tween parameters unchanged. Both doors need the same reordering. A test should close each door while it is open, let a little over one second pass, and then check that the door's y rotation is 0 and its button is off.